After signing in, closing the sign-in dialog should only hide it so the same window can be shown again later. Today, closing it while connected leaves a window that cannot be reopened. Closing while connected should hide and keep the dialog reusable.

Right now the hide-when-connected logic lives in OnClosed. By the time that override runs, the window is already closed. Setting Visibility to Hidden there does not keep it alive, and WPF will not show a closed window again. Since the sign-in dialog is a singleton, any later attempt to bring it back fails. The file header describes the intended behaviour: hide while connected, otherwise shut the application down.

The fix is to override OnClosing instead and set e.Cancel to true before hiding when viewModel.IsConnected is true. That cancels the close so the window object survives. I'll leave a short comment saying why hiding has to happen while the close can still be cancelled. The not-connected path keeps shutting the application down. The early return when DataContext is not a SignInViewModel also stays. A test or manual check should confirm two things: closing while connected leaves the dialog hidden and able to be shown again, and closing while disconnected still ends the app.